The serial link code misreports what happened. When a read throws anything other than InvalidOperationException, the error is silently swallowed and the read is reported as a success. When InvalidOperationException closes the port, the recorded close reason says the timeout count was reached rather than an I/O error. Calling the interface search while a good port is already known resets the interface state to "searching" even though nothing is scanned. The Bluetooth COM port enumeration can also trip over non-Bluetooth serial devices, and it never releases its WMI objects. Callers need accurate status for every one of these cases.

The read routine's catch block treats exceptions in two ways. An InvalidOperationException closes the port, sets portCloseReason to e_portCloseReason.timeoutCountsReached and returns e_operationStatus.ioException. Every other exception falls out of the catch, reaches the final return and reports e_operationStatus.success, as the comment admits. So a caller can act on a buffer that was never filled. The close reason is also wrong: nothing here counted timeouts, so the state a caller inspects afterwards points at the wrong cause. I'll set it to e_portCloseReason.ioException to match the returned status. For the other exceptions I'll keep the port open, as today, but return a separate e_operationStatus.otherReadException. That keeps a transient failure that doesn't justify closing the port apart from a real I/O failure. I still need to check how the callers branch on the status, so that a non-success value they didn't handle before is treated as a failed read and not ignored.

This matches the direction elsewhere in the project. The Modbus and Enerbus paths now return false on CRC errors instead of skipping packets, and a send now fails when GetResponse fails. A read that hides its exception would undercut all of that.

SearchForInterface sets interfaceState to searching before it tests goodPort. When goodPort is already set, it returns true without probing, yet the state still reads "searching" with no scan running. Anything that shows or reacts to that state would then be wrong until something else resets it. I'll move the assignment inside the goodPort == "None" branch, so the state changes only when a scan actually starts. linkStatus is still set to searchingForPeer unconditionally and ComPortsList is still cleared before the test. I'm leaving those as they are for now, but the clear deserves a look, because the list stays empty on the fast path.

In the COM port enumeration, the Ports class GUID matches every serial port, not only Bluetooth ones. For any DeviceID with more than four '&' fields, the fifth field goes to Convert.ToUInt64(address, 16), which throws if the field isn't hexadecimal. A USB serial adapter can plausibly have such an ID, so I'll also require DeviceID to contain "BTHENUM" before parsing. I could instead wrap the conversion in a try, but filtering on the enumerator states the intent directly. It also matches the other enumeration method, which already filters on PNPDeviceID containing "BTHENUM". A BTHENUM entry whose fifth field isn't hex would still throw, and a null caption would still reach regex.Match. Those are out of scope here.

Both enumeration methods create a ManagementObjectSearcher and iterate search.Get() without disposing either object. Since the scan can run repeatedly, I'll put both the searcher and the returned ManagementObjectCollection in using blocks. The loop bodies move in one level but keep their logic, including the caption split and the "Found BT" console output.

Tests should pin down the following. A read that throws a non-InvalidOperationException returns the new status and leaves the port open. An InvalidOperationException closes the port and records ioException as the reason. SearchForInterface with goodPort already set returns true and leaves interfaceState unchanged. With goodPort set to "None", it moves to searching. The enumeration should skip a non-BTHENUM Ports device whose fifth DeviceID field isn't hex, rather than throw.